When a raster container's rasters collection is torn down, nothing outside it learns that this is happening. Automation wrappers handed to host scripts can therefore outlive the rasters they wrap. The collection should announce its teardown, before its rasters are disposed, so that holders can let go in time.

Today `Rasters.Dispose` copies the disposable rasters into a list and disposes each one, but it raises nothing first. Anyone who keeps a reference to the collection cannot learn that it is going away. That probably includes the automation objects the host now exposes through its `Platforms` property. I want a notification that fires before the rasters are torn down, so a listener still sees a valid collection when it detaches or clears its caches.

Other types probably already use an `IDisposingProvider` interface with a `Disposing` event, which needs a closer look. I'll implement that interface rather than add a custom event name, so existing consumers can subscribe the same way. I raise the event with `this` and `EventArgs.Empty`, null-safe, as the first statement of `Dispose`. Calling `Dispose` a second time would probably raise the event again, and that needs checking. A test should assert that the event fires exactly once and that the rasters are not yet disposed when a handler runs.